A device DTM has no hardware scan, but its HardwareInformation model gives no clear answer when a caller asks for one. Callers should get a prompt, explicit "not supported" result instead of an unclear outcome. The project is also moving from the old Microsoft.Practices.Unity container to the newer Unity packages.

HardwareInformation only forwards the operation controller to its base class, using DtmOperationExecutionType.Automatic, and overrides nothing. A scan request therefore falls through to whatever the base class does for HardwareScan, which probably does not suit a device DTM. I am overriding HardwareScan so that it calls SetException on the ManualDtmOperation with a NotSupportedException. The operation then completes at once with a recognisable failure instead of waiting on a scan that never runs. I am not throwing directly, so the failure reaches the caller the same way the operation's own result would. The protocolId, progress and cancellationToken arguments are not used, so no progress is reported and cancellation has nothing to act on.

I am also switching this file's using directive to the Unity, Unity.Lifetime and Unity.Injection namespaces, the same as in the other files of this migration. A test should start a hardware scan on HardwareInformation and check that the operation ends with a NotSupportedException whatever protocol id is passed.